Newly constructed SchedulerTask, Location_NavPoint and FormPage objects leave their text fields null. After a record is inserted without those fields and read back, callers get null instead of an empty string. Employee already comes back with empty strings. These three should behave the same, so callers need no null checks.

The existing test inserts an Employee with only the first and last name set, then checks that GetEmployee returns "" for EMail. The other business objects set only their ID to -1 in the default constructor, so strings like ResultMessage, ShortName or Config probably start as null. They then get stored as null or come back as null. The fix belongs in the parameterless constructors. SchedulerTask initialises Name, Command, Parameter and ResultMessage to "". Location_NavPoint does the same for Name and ShortName, and FormPage for Name and Config. Null handling scattered through the reader's insert or get code would be the other option, but the constructor is the one place every new object passes through. The copy constructors take values from an existing object, so they probably need no change. I still need to check how the reader maps database nulls on the way back.

The test extends the same round-trip block. It inserts a SchedulerTask with only Name and Command set and expects ResultMessage to read back as "". It inserts a nav point for LocationID 1 and checks that the single result of GetLocation_NavPoints(1) has ShortName "". It inserts a form page for FormID 1 and checks that the single page from GetFormPages(1) has Config "". Using Single() also pins down that exactly one row exists for that parent in the test database.